In the Low Level Calibration module, turning looping on registers the hub's looping request as full calibration instead of low-level calibration. Also, when the hub manufacturing info is edited, a failed earlier pre-cal write can be reported as success. Looping status should be attributed correctly, and an earlier failure should stay a failure.

The looping property setter in the low-level calibration view model publishes ModuleLoopingRequestEvent tagged MODULE_FULL_CALIBRATION. The hub client keeps a per-module looping dictionary, so low-level calibration toggles the full calibration entry. That entry is shared with the real full calibration module, so the two can clear or leave set each other's flag. The fix is to give low-level calibration its own enum value in ModuleRequestToLoop. The hub client also has to seed that key in ModuleLoopingStatus and OR it into the check that decides whether to fetch G3ls raw data. If the key isn't seeded, the first lookup would probably throw.

Separately, in the save path, successLocalSave is assigned from ModifyHubManufacturingInfoData. That overwrites a false left by the earlier write, even though the comment there says a failed pre-cal write must stay a failure. Combining the two with &= keeps that failure. A test should pin that a failed first write plus a successful manufacturing-info write still yields failure. It should also check that toggling Looping publishes the low-level value.